When the data panel closes after a row selection, the test only checks the output definition file. It should also check that the GUI parameters the panel hands back describe the script sheet. These include the viewer commands, the re-run script and the key. Otherwise a regression in the close-time hand-off goes unnoticed.

Today the test runs a row selection and then checks what saveResultDefFile writes, using the sheet path from search_by_name("sales.行選択"). It never looks at what panel.GetGuiParameter(2, cmd, script) returns on close. That return value is what the studio uses to rebuild the viewer and re-run the procedure. A broken command string or script line could slip through while the def file still looks right. So I am widening the existing test and renaming it. I am not writing a separate one, because the same runRowSelection setup already produces the script sheet.

The test should pin down three things. The cmd must start with the add_by_script call on vmsViewerNo with 2 and be followed by the font command for "sales.行選択". I only check the prefix, since the font arguments probably vary. The trimmed script must equal the sys_proc(2,…) line. The params must contain "key=2". On the viewer side, runScript, makeNewSheet and finish_proc are added alongside, probably so the panel can run the engine script and wrap the resulting sheet.